Opening a seeded grade or employee type fails: the screens treat the record id as a number, but the test seed data uses text ids such as "TETAP" and "G2". The seed data should use numeric ids, so seeded records open with their detail rows.

The employee-mutation test fills the contract dialog with "TETAP" for obj_status_id and expects the saved master_employeecontract row to carry employeetype_id "TETAP". The rate test picks grade "G2" in the same way. The grade and employee-type screens pass the id through CInt, so a seeded record with a text id probably shows an error instead of its details. The production keys are probably integers, so I am changing the seed data to numeric ids rather than loosening the screens. Making the screens accept text would hide the mismatch instead of fixing it.

Once the seed moves to numeric ids, every test that names the old ids has to follow. Here that means "TETAP" becomes "1", both in the dialog fill and in the joined "M0002|1" check. The "G2" to "2" change in the rate test is the same kind of fix. The statusdetail value "TD1" stays as it is. I still need to search the other tests and the seed script for any remaining text ids. A new test should open the lowest-id seeded record on each screen and check two things: no message is raised, and the grid row count matches the detail table.